The code that pulls a subject's name parts out of its document fields compares each field's info type code against long raw numeric literals. This happens for person names, business, tracking, ship and artifact names. The same numbers are copied across several data-service files, and nothing says what each number means. That makes the branches hard to read and easy to break: one mistyped digit silently stops a field being recognised. The aim is for each code to read as its meaning, with the same behaviour as now.

Today this block switches on fieldVM.INFOTYPECODE. It uses bare literals such as 50922524713815216L for the Person subject type and sets FirstName, MidName, LastName or OrgName from subject[code]. For Business, Tracking, Ship and Artifact it compares against a single literal each and puts the value in FirstName. The same numbers appear in the neighbouring code that fills Surname, GivenName, Title and Suffix, in the code that fills ACTUALNAME1 to ACTUALNAME4, and in the lookup that picks GetIndexedNameValues by code. Nothing ties these copies together except the digits themselves.

I want to replace each literal with a named shared constant, for example a surname code, a given-name code, a prefix, suffix, business, building, ship and artifact name code. Every file then refers to one definition. A local set of constants per file is possible, but it would only move the duplication around. They have to be compile-time const longs, because they are used as switch case labels. The comparisons must not change in any way. I am deliberately keeping the existing assignments as they are. The surname code still goes to FirstName, prefix to LastName and suffix to OrgName. The comment about the last matching field winning stays true. Any change to that mapping is a separate question for later.

Every constant's value must match the literal it replaces exactly. That includes the two larger codes used for ship and artifact names. The other files need the same substitution, including the codes only they use, such as the owner name, the combined business/ship/building code and the street code. A test should feed one field per subject type and check that the same target property gets the value as before.